The serialization tests only check `ToXml` for one derived settings class. A settings class that inherits from `DocumentRecognition.BaseSettings` also needs coverage, so that both its own and its inherited properties are shown to serialize correctly. This guards document-recognition configuration against regressions.

The existing test serializes a `DerivedSettings` instance and checks three things: the root element is named after the concrete type, and both `Port` and `Speed` appear with their values. Nothing yet exercises `DocumentRecognition.BaseSettings`. A subclass of it should produce a root element named for the concrete class. It should also emit the subclass's own properties next to the inherited ones, such as `IgnoreEmptyFields`. If `ToXml` used the declared base type, or dropped members from the base, the document-recognition settings could silently lose fields.

I'm adding a small nested `ScannerSettings` class that derives from `DocumentRecognition.BaseSettings` and has a string `Template`. I'll extend the same test method rather than write a new one, since this is the same round-trip check on another hierarchy. The test should pin the root name `ScannerSettings`, the value `Template` = "T1", and `IgnoreEmptyFields` parsing as true. Setting `IgnoreEmptyFields` to true rather than leaving the default proves the inherited value actually flows through. I still need to confirm that `IgnoreEmptyFields` is a public settable bool on that base class and that `ToXml` is available to it.